When a base-and-target range conversion has a bound written as an expression of several terms, such as a target start of "2 + 2", the generated Reverse method gives the wrong value. The bounds go into the ST text bare, so operator precedence breaks up the expression. With base 0..100 and target "2 + 2"..20, converting 50 should give 12 and reversing 12 should give 50. Reverse has to treat each bound as one value, in both compiler-version branches. Otherwise users who write bounds as expressions get silently wrong conversions back.

The reverse expression for the range type is built as the inverse of the forward map: (y - TS) / ((TE - TS) / (BE - BS)) + BS when CompilerVersions.GE_V35_12 holds, and (y - (TS - BS)) / ((TE - TS) / (BE - BS)) in the other branch. Each bound is appended right after its "{p N}" marker with no brackets. A single literal works, but "2 + 2" as target start turns "y - 2 + 2" into y, and "TE - 2 + 2" into TE. The result is wrong with no warning. The fix is to wrap every bound in parentheses after its marker, in both branches. I keep the marker ahead of the opening bracket so the position still points at the bound's source. I could parse or evaluate the bound instead, but bounds can be arbitrary ST expressions, so bracketing is the only general way.

The brackets shift character offsets inside the generated text. ReplaceInGenCode acts on reverse positions 5 to 8 and uses offsets within each entry. I need to check that it still lines up with the bracketed form, or rename refactorings on a bound could miss or damage it. Its comment should say the offsets count in the bracketed form, and should stop relying on the empty catch to explain ranges that don't fit. The forward Convert expression may build its text the same way, and it needs the same check.

The test creates the range type through its factory guid. It sets base 0..100, target start "2 + 2" and target end "20", then generates the structured language model through a recording builder. It takes the single body of the Convert POU and of the Reverse POU, strips ANY_TO_REAL, and evaluates each one. Convert at 50 must give 12.0 and Reverse at 12 must give 50.0. That fixes the round trip with a multi-term bound. This exercises the GE_V35_12 branch if that is the active version; the other branch is probably not covered here.